The section configuration screen crashes when it opens for a stored application device that has no sections. If a user saves the configuration with the section count set to zero and opens the screen again, loading fails instead of showing an empty section list. This happens with every controller type the screen supports, including the sprayer. A device with zero sections should load cleanly and show no sections. The uniform width used for sections added afterwards should fall back to a sensible default, so the user can still work with that configuration.

Each controller branch of the screen's load logic looks the same. The branches cover spraying, the Fertil, Veiculo and Silvicultura variants implied by the comments, and a fifth branch that, like spraying, shows the nozzle count field. Each one unwraps the stored device with TryGetValue, sets QuantidadeSecoes from Secoes.Count, and then sets LarguraSecoes from Secoes[0].Largura.Value. It then sets the nozzle-field visibility flags and rebuilds ListSecoes. One existing comment already admits that reading the first section assumes at least one exists, and that with none the indexing throws instead of falling back. That is the bug. A device saved with zero sections cannot be reopened, because Secoes[0] throws before ListSecoes is ever rebuilt.

The count assignment is fine: zero is a valid QuantidadeSecoes. The only unsafe read is the first section's width. It exists just to seed the uniform width that newly added sections inherit, and an earlier comment notes it must be set before the per-section loop so that loaded widths aren't overwritten. So the fix is to tolerate an empty collection at that one point. I'll use FirstOrDefault()?.Largura.Value and fall back to 1, which the replacement comment will describe as one metre. I'll rewrite that comment so it states the empty-list behaviour instead of warning about the throw.

I considered two alternatives. One is an explicit Count check that skips the assignment. That would leave LarguraSecoes at whatever it held before, and the new-section default would then depend on the screen's earlier state. The other is returning early, which would skip clearing ListSecoes and setting the visibility flags. A plain default keeps every branch doing the same steps in the same order. All five branches share the identical line, so all five need the same edit. Fixing only the one with the comment would leave the other controller types crashing. FirstOrDefault needs System.Linq, which I still need to confirm is imported in this file.

Edge cases are worth checking. With an empty list, the loop that refills ListSecoes has nothing to iterate, so the list stays empty after Clear, which is the wanted result. The cast to float wraps the whole null-coalesced expression, so the fallback 1 goes through the same conversion as a real width. Largura itself is still assumed non-null whenever a section exists, which matches the current behaviour. Devices with one or more sections take exactly the same path as before. I still need to look at whether the screen's validation and IsSalvarEnabled treat the 1-metre default as a change the user made, although the existing test's assertion that saving stays disabled after a reload suggests it won't.

The test should sit in AjustesTests, continuing the existing round-trip scenario. It sets QuantidadeSecoes to 0, runs ComandoSalvar, and reopens ModeloApresentacaoConfiguracaoSecao with the spraying controller. It then asserts that the open result is not faulted and that ListSecoes is empty. That pins down both the crash and the expected empty state.